The NY3PE project builder no longer compiles: `ChipSeries` is now ambiguous between the two imported namespaces, and the series and "no body" names it uses no longer match the current ones. It should build again, still reject unknown or non-NY3 bodies, and still create an NY3PE project.

Right now the builder takes the OTP body from `OtpManager.GetBody`. It returns an empty `BuildProjectResult` when the id is `OtpIdType.NONE` or the family isn't `ChipFamily.NY3`. Otherwise it creates a `QSpeechProject` with `ChipSeries.NY3_PE`. The file imports both `Quaneno.Core` and `Quaneno.QSpeech.Core`, and both now offer a `ChipSeries`, so the bare name is ambiguous. The member spelling has also become `NY3PE`, and the null-body check should use `OtpManager.OTP_NULL`. I still need to confirm that `GetBody` returns that sentinel for an unknown body.

`QSpeechProject` wants the QSpeech series, so I'll add a using alias that points `ChipSeries` at `Quaneno.QSpeech.Core.ChipSeries`. That is less noisy than qualifying every use. The alias also matches the NY3DB builder and the build and rule files. The demo decoder does the reverse and fully qualifies its uses to pick the core enum. A test should check three things: an unknown body returns an empty result, a non-NY3 family returns an empty result, and a valid NY3 body produces a project whose series is NY3PE.